The timer element still types its state variable name, triggering event name and reset event name as the older holder types, `U.StateVariableHolder` and `ParameterGrid.EventNameHolder`. Elsewhere in the code, state references are now `App.Facility.StateReference` and event names are `App.Elements.EventNameProperty`. Because of this mismatch, the timer probably cannot load its properties, or it exposes them through the wrong types. The timer should hold and return those three properties as the current state-reference and event-name property types, with every other property kept as it is.

TimerElement keeps a private field for each property. Each field has a SpecialName getter and setter. An initialisation routine walks `this.Cov` with a running `index`, casts each entry to the field's type and passes it to the setter, then returns the final index. Three of those fields still use older holder types. `_stateVariableName` is a `U.StateVariableHolder`. `_triggeringEventName` and `_resetEventName` are `ParameterGrid.EventNameHolder`. All the expression-valued properties already use the fully qualified `global::App.Storage.ExpressionProperty`.

The other modules are being moved to the concrete types. In two of them, names like `EventNameHolder` and `StateVariableHolder` become aliases for `App.Elements.EventNameProperty` and `App.Facility.StateReference`, so their existing code keeps compiling against the new types. If the property objects in `Cov` are now instances of those concrete types, the casts in TimerElement probably fail at run time for the state variable, triggering event and reset event slots. Even where they don't, the timer would hand out references typed differently from what the rest of the runtime expects. The fix is to move those three fields, their getters and setters, and their casts in the initialisation routine to `global::App.Facility.StateReference` and `global::App.Elements.EventNameProperty`.

I could add using aliases here too, as the other files do. That would leave the member declarations textually unchanged. But this file already spells out types in the `global::` qualified form for `ExpressionProperty`, so I'll follow that style. It also avoids hiding the real type behind the old holder name in a class that other code reads from. The `U.` and `ParameterGrid.` prefixes are unclear names anyway, and dropping them for these members makes the types obvious at the point of use.

The order of the initialisation routine must not change. Each setter consumes the next `Cov` slot, so only the cast targets change while every call stays in its position. That way `index` still advances the same number of times and the return value stays the same. A null entry in `Cov` casts cleanly to either type, so that case behaves as before. `p.TableHolder`, `Rules.ArrivalTimeHolder` and `App.Processing.EnumProperty` are left untouched. Whether they need the same treatment is a separate question and still needs a look.

The public getters `GetStateVariableName`, `GetTriggeringEventName` and `GetResetEventName` change their return types. Any caller that stores the result in a variable of the old holder type, or calls members that exist only on the holder, has to be checked. Callers in files that now alias the old names to the new types should compile unchanged. Callers elsewhere may not. I'll search for uses of these three getters and for remaining references to `U.StateVariableHolder` and `ParameterGrid.EventNameHolder`, and decide whether those types can be removed entirely.

A test should build a TimerElement whose `Cov` holds a `StateReference` and two `EventNameProperty` instances at the state variable, triggering event and reset event positions, with suitable objects in the other slots. It should run initialisation and assert that no cast fails. It should also check that the three getters return the very instances placed in `Cov`, and that the returned index equals the number of properties consumed. A neighbouring property such as `GetStateValue` or `GetInitiallyEnabled` should also still return its own slot, which confirms the ordering was kept.